The routine that saves a list of orders (`Encomenda`) to the contact, address and client tables calls `.ToString()` on every text field before using it. Contato, Telefone, Email, Logradouro, Numero, Complemento, Bairro, Cidade, CEP, Nome and CPF_CNPJ are already strings, so these calls do nothing. They make long SQL-building statements harder to read and draw analyzer warnings. I want the redundant conversions gone from this save logic. What is written to the database must not change, including the doubling of apostrophes and the values passed as `@p0`.

The save loop runs inside a transaction on `myManager.MyDBAccess`. For each `Encomenda` it does three things. It writes the contact if both `Contato` and `Telefone` are non-empty, updating when `IdContato > 0` and inserting otherwise. It then updates or inserts the address in `Clt_CadEnderecos`. Finally it updates `Clt_cadCliente` when `IdCliente > 0`. Every text value is read as `encAux.X.ToString()`, sometimes followed by `.Replace("'", "''")`. The phone or CEP goes as the single extra argument to `ExecCmd`, which binds it to `@p0`.

I'll treat these properties as strings. The calls `.Length` and `.Replace(string, string)` would only behave as they do here on a string, but I still need to check the `Encomenda` class to confirm each of the eleven fields is declared `string`. If so, `string.ToString()` just returns the same instance. Dropping it changes no value, no comparison and no escaping. It only removes noise from lines that are already hard to follow. If any of them turns out to be some other type, I'll leave that one alone rather than change its behaviour.

I'm keeping the conversions on the id fields. `encAux.IdCliente.ToString()` stays where it already is: it is probably numeric, and the explicit conversion there is harmless and not part of this cleanup. `IdContato` and `IdEndereco` are already concatenated without it, and they stay as they are. I'm also not going to rework how the statements are built, for example by moving more values into parameters. That would change the `ExecCmd` calls and the SQL text, and it goes beyond a readability cleanup. The SQL strings, the `@p0` positions and the argument order all stay exactly the same.

On edge cases, null is the one to think about. If any of these properties is null, the old code throws `NullReferenceException` at `.ToString()`. The new code throws the same exception at `.Length` or `.Replace`, at the same point inside the transaction, except for a null `CEP`, which is now passed to `ExecCmd` without any call on it. So the failure behaviour is the same for every field except `CEP`, whatever that means for the surrounding error handling. Empty strings still fail the `Length > 0` check and skip the contact write, as before. Apostrophes are still doubled by `Replace`.

Nothing else should need to change, since the method signature and the `ExecCmd` calls keep their shape. I'll look for sibling methods that use the same `.ToString()` pattern so the cleanup can be consistent later. I won't widen this change to include them.

For testing, I want a save that covers each branch: an existing contact and a new one, an existing address and a new one, and a client with a positive id. Values should include an apostrophe in the name, street and email. The test should assert that the stored rows are identical to what the previous code produced, that `Telefone` and `CEP` arrive through `@p0` unchanged, and that an order with an empty `Contato` or `Telefone` still writes no contact row.